The billing notification fires as soon as the parameter's last-change date is in the past, which is nearly always. It should fire only once the configured notification period has elapsed: 30 days when WCD is in use, otherwise the parameter's own DiasNotificacao.

Right now the else-if only checks `parametroNotificacao?.DataUltimaAlteracao < DateTime.UtcNow`, so any past date passes. Inside the branch `diasCorteNotificacao` is hard-coded to 30 even for companies without WCD, which ignores the per-company setting. I want the cutoff in the condition itself: compare the last-change date against UtcNow minus the period. When `moduloLanreriaParametro.UtilizaWCD(empresa, revenda)` is true the period is 30. Otherwise it is `(int)parametroNotificacao.DiasNotificacao`. I also want the local variable to start from the parameter value and be overridden to 30 only inside the WCD block. That way `AtualizarDiasNotificacao` still writes 30 back when it differs.

The condition now evaluates `UtilizaWCD` and the block calls it again, so it runs twice. That is probably acceptable, but I will check whether it is expensive. Because both sides of the lifted `<` are evaluated, a null `parametroNotificacao` without WCD would dereference `DiasNotificacao` on the right-hand side. That path still needs a look. Tests should cover three cases. With WCD on, a date 29 days back stays silent and 31 days back notifies. With WCD off and `DiasNotificacao` of 10, the cutoff is 10 days.